The stall owner dialog's structure and resize panels no longer build. The shared text styles and layout helpers have moved into the core UI library, so the bare body-text style calls in these panels stop resolving. The pack action's packet id is also now defined next to the stall block entity rather than in the old packet holder. I want these panels to compile against the new layout and look and behave exactly as before: the same text, colours and hold-to-confirm buttons, and packing sending the same request to the server.

Today this part of the dialog builds its structure legend, the resize view, the "built" and "pegs" states of a slot, and the module pick list. The body text in all of them comes from an unqualified `Body(size, colour)` helper. It sits inside `W.Txt`, inside a `SizedBox` or `W.Box`, and in one place inside `OneLine`. The pack hold plate in the resize view calls `be.Send(PacketStall.ResizePack, new StallSlotPacket())` after `AutoSave()` and then plays `Sfx.Commit()`.

The need comes from the move to the core library. `W`, `Looks`, `Surface`, `Plate` and `Pal` now live in `LHCore.Ui`, and text styles are static members of `T`. That is visible in `W.Txt` defaulting to `T.Body()` and in `HudPanel` calling `T.Strong` and `T.Caption`. So I qualify each of these calls as `T.Body(...)` with the same size and colour arguments, and nothing about the rendered text should change. That covers the none-hint, the built text, the pegs work/bring line, and the module row label with its `on ? Pal.Parchment : Pal.ParchmentDim` choice, which stays inside `OneLine`.

I'm only qualifying `Body` in these hunks and leaving `Caption(14)`, `OneLine(...)`, `Icon(...)`, `Info(...)` and `Clickable(...)` as they are. Those still need a look to confirm they resolve through the dialog's own members or base class. If one of them was also only reachable through the removed helper, the compiler will point at it. I'd rather not qualify them on a guess, because a local `Caption` may be styled differently from `T.Caption`. Switching blindly could quietly change the look.

The pack id changes from `PacketStall.ResizePack` to `BEStall.PktPack`, so the id lives with the block entity that handles it. I need to check that `BEStall.PktPack` has the same numeric value the server-side handler listens for. Otherwise the packing plate would send a request nobody acts on, with no visible error. The remove and cancel-order sends still use the literal 7319 with `Remove` or `Cancel` set on `StallSlotPacket`. I leave those alone here, since the comments in this file describe them by that number. Folding them into a named constant is a separate cleanup.

The rest stays as it is. Remove is still gated on `be.IsMainOwner(capi.World.Player)` with a 900 ms hold and `Danger = true`. Otherwise it falls back to a disabled `Plate` with the partner-denied reason. Cancelling an order still has no owner check in this view. The pack plate keeps its `main` condition, its `width - 20` sizing and its deny fallback. Other partial files of the dialog, like the order editor's switch to `Split(span, n)` and `DropOrderRow`, are moving to the same helpers, so the whole dialog has to compile together.

For tests, I'd check that the structure panel builds for a free slot, a slot with pegs in progress and a built slot. In the pick list, the selected module should show the highlighted look and brass icon, and unselected ones the dimmed colour. The widget tree's `Describe()` output should match what it was before the move. I'd also check that holding the pack plate sends the packet id the block entity handles, and that remove still sends slot, `Remove = true` and resets `sel` to -1.